Several card-design dialogs look unfinished. The barcode and magnetic-stripe property dialogs can show tabs, group boxes, labels or list entries that are blank or carry placeholder text built from control names, such as "Dataxtra tab" or "Item 0". In the background dialog, the "Preview only" caption sits well apart from its checkbox. The import-template and open-work-order dialogs should carry their own proper titles. Users should see real captions, and each caption should sit beside its editor. Tests should fail if any of these slips back, because these dialogs are what customers look at first.

Today the UI tests check behaviour: which dialog opens, what gets selected, and what ends up on the design. They never look at what the dialogs actually say. The ISE work-order test records only the dialog's type name, "OpenWorkOrderDialog". A dialog whose title is its class name or something empty still passes. Nothing covers the barcode, magstripe, background or import dialogs' text at all, so placeholder captions can ship without notice.

The layout problem has a clear cause. Both shared row builders, the static AddRow and the instance one that adds to m_table, create the caption Label with Anchor = AnchorStyles.Left only. In a TableLayoutPanel that centres the label vertically in its cell. The last row takes the remaining height of the table, so a caption in that row floats in the middle of a tall cell while its editor sits at the top. I'll anchor these labels Left | Top and give them a top margin of 6 so the text lines up with the editor's first line. I'm changing the builders rather than each dialog because every table built through them has the same fault. I still need to check whether the background dialog's "Preview only" row comes from one of these builders or is laid out by hand.

For the captions, I'll write a helper that walks a dialog's descendants and collects two things. The first is every XtraTabPage, GroupControl and LabelControl as "Name: Text". The second is every ComboBoxEdit item as "Name: item". It flags entries that end in ": " (empty), end in " tab", or match ": Item [0-9]+$". Those three patterns cover the placeholder forms I've seen, and the check stays cheap and general. The cost is that a real caption ending in " tab" would be flagged. I accept that, because these are the forms designer defaults take. Ordinary WinForms Labels are left out of this sweep. Some may be deliberately empty, such as spacers, and the background check handles its one label separately.

The new test opens each dialog through the paths a user takes. The barcode dialog opens via PlaceWithTool on insertBarcodeButton. The magstripe dialog opens by clicking magstripeButtonItem. The background dialog opens via AddBackground on the front AsCardSideControl of asDesignControl1. The import dialog opens via importTemplateFromFileButton, and that one I only answer and read the title of. Each dialog is cancelled so the design stays untouched. All assertions come after the dialogs close, so a failure reports cleanly instead of leaving a modal open.

For the background dialog I find the Label whose text is "Preview only" and the CheckBox with empty text in the same parent. I then require the vertical gap between their tops to fall in 0..8. I use a range rather than equality because the margin, font metrics and checkbox height differ slightly. A centred caption in a tall last row would land far outside that band. Relying on Single for both lookups also fails loudly if the caption text changes or a second unlabeled checkbox appears in that container.

In the existing ISE test I'll also capture box.Text and assert "Open Work Order", alongside the type-name check. The import dialog's title must equal "Import Template". Whatever dialogs currently carry placeholder captions will need their designer text filled in for the new test to pass. So I still need to go through the barcode and magstripe forms and set real tab, group and combo item text.